The cat that fetches the ball has two ways of moving. When it has no NavMeshAgent it slides straight at its target and ignores walls and furniture. The cat should always walk the navigation mesh, with one movement behaviour.

Today CatBallTask moves toward a target in one of two ways. If the NavMeshAgent exists and is enabled, it clears isStopped and calls SetDestination. Otherwise it flattens the target to its own height, steps toward it with Vector3.MoveTowards at the public `speed`, and turns with LookAt. StopHere has the same split. The fallback ignores obstacles, and `speed` only matters on that path. That means two ways of moving to keep in step, and the second one is wrong once balls can roll into corners. I am dropping the fallback and `speed` and always driving the agent, not patching the straight-line mover with obstacle checks.

The cost is that a missing or disabled agent, or an agent off the navmesh, now fails loudly instead of silently sliding. I still need to look at how every fetcher is set up, probably in the scene-building code, so each one gets an enabled agent placed on the mesh. A test should pin down two things: the cat reaches a ball by agent pathing, and StopHere leaves agent.isStopped true.